When scores are computed for a single judge or a partial view, the calculator can return a cached full result instead, and a partial result can be stored in the cache and later served as if it were the full score. The cache is keyed only on the result id. Partial calculations should always be computed fresh, and only full calculations should read or write the cache.

Right now the calculation method in ExecutedProgramCalc looks up CalculationCache.GetValue(mainResultId) before doing anything else, whatever judgeOnly says. It then writes _executedProgramValue back under that same id whenever CalculationCache.CacheScores is on. Because the key is only the result id, a judge-only or elements-only request gets the cached full score. A partial run can also fill the cache and poison later full reads. I could add judgeOnly to the key, but partial views are probably rare and short-lived. The simpler fix is to count a call as full only when judgeOnly.Type is JudgeOnlyType.None and both JudgeIdElements and JudgeIdComponents are -1. Only full calls read from or write to the cache.

The edge case is any single field differing: a non-None type, or either judge id set. Each one should skip the cache on both sides. A test should cover several things. A partial call must not return a cached full value. A partial call must not populate the cache. Full calls must still hit the cache when CacheScores is enabled.